The title screen's text setup in System_TitleFont is cluttered. Four branches each pull a title row and a subtitle row from the font sheet, but each one first copies the rows into throwaway locals named Temp_A and Temp_B, used only once, and then reads .text from them. This is part of a wider tidy-up of needless temporaries and casts in the UI and item scripts. The goal is for each branch to read its title and subtitle text directly, with the same rows, the same label updates and the same punch-scale animation as today.

Right now each of the four branches gets two entries from System_ExcelData.This().data_Font_Data.sheets[0].list and stores them in Temp_A and Temp_B. It copies their text into _title_text and _subtitle_text, then writes those fields to the UILabel on _Title and _SubTitle. The index pairs are 5/6, 22/23, 20/21 and 24/25. The locals do nothing else. They hold no value that is used twice, they do no null check, and they do no conversion. They only add two lines per branch, and those names are repeated in every branch, so it takes a second look to see the branches apart.

I'll fold each pair into direct assignments, so _title_text gets list[n].text and _subtitle_text gets list[n+1].text. I thought about a bigger refactor: a small helper that takes the two indices and does the lookup, sets the labels and runs the punch. That would remove even more repetition. But the branches differ in more than indices, since the iTween calls and surrounding code are not all identical. This pass is meant to match the sibling clean-ups, such as System_UIFont's direct list[Font_id - 1].text and the inline int itemId / TN_Item declarations in System_Synthesis and System_ItemCore. Those are mechanical simplifications, not structural ones. So I'll keep each branch's shape and only drop the temporaries.

The behavior stays the same. Each index is still read once, in the same order, with title first and subtitle second. An index past the end of the sheet's list still throws at the same point, and the exception is just raised from the assignment line now. System_ExcelData.This() is now evaluated inline for each row, and it was already called once per row before, so the call count does not change. _title_text and _subtitle_text are still assigned before the labels are set, so anything else that reads those fields sees the same values.

Nothing else in this file has to change. A test, if this scene has one, should check that each title state shows the text from the expected rows, 5/6, 22/23, 20/21 and 24/25, on both labels and in the two fields. That confirms no index was mistyped when the lines were collapsed.